The feet-to-metres factor 0.3048 is typed out as a bare number throughout the results explorer. It is used to convert node coordinates into metres, to convert result points back to feet, and to turn a distance in metres along a bar or curve into a normalized parameter. The same literal is repeated across several files, and nothing ties those copies together, so a typo or a missed edit in one place would silently misplace results. The factor should be defined once, under a clear name, and every conversion should use it. Behaviour must not change.

Today this file hard-codes 0.3048 in three kinds of conversion. Revit points are in feet, and SdxNode coordinates are stored in metres, so sdxNode.Set multiplies each coordinate by 0.3048. Surface and line result points arrive in metres and become display XYZ values in feet, so those are divided by 0.3048. Graph positions are given as a distance in metres along the element (uv.U or item.X), so they are divided by the curve length times 0.3048 to get a normalized u. That u is then clamped to [0,1] before Evaluate is called with normalized set to true. The other changed files repeat the same three patterns, including pUV in the bar code and the parameter in ResultsExplorerClass.

Nothing is computed wrongly right now. The problem is that one physical constant is copied by hand into many call sites across several files. That makes the code harder to read, because a reader has to recognise 0.3048 and work out whether a given site multiplies or divides. It is also fragile: an edit that touches one copy and not the others, or a slip like 0.348, would compile cleanly and shift nodes or parameters with no visible error.

I'll define the factor once as SdxData.FeetToMeters and replace every literal with it. SdxData is probably the right home because the Sdx node and value types are what hold metre coordinates, and every one of these files already works with them. I considered Revit's own unit conversion utilities, but their signatures vary between API versions, and a call through them is not obviously bit-for-bit identical to the literal. I also considered a private const in each class, but that would keep the duplication across files, which is exactly what I want to remove.

The direction of each conversion stays exactly as it is. Multiplication stays multiplication on the feet-to-metres side and in the normalization denominators, and division stays division on the metres-to-feet side. With the same double value, every result should be identical. The clamping of u and pUV to [0,1] is untouched, so rounding at the curve ends is handled just as before. The explanatory comments that quote 0.3048 and the 10 ft / 3.048 m example can stay as they are, because they describe the number's meaning rather than duplicate it in code.

Every site has to be covered in the same pass: this file's bar, boundary-condition, curve and point branches, plus the other explorer files and ResultsExplorerClass. Leaving some literals behind would defeat the purpose. Afterwards I'll search the project for 0.3048, and for 3.28084 in case an inverse factor was written inline elsewhere. Any remaining hits that are conversions should probably be switched too, but I'll still need to look at them before deciding.

A test should pin down that the named factor equals 0.3048 exactly. It should check that a 10 ft coordinate becomes 3.048 m through the node path, and that 3.048 m goes back to 10 ft through the point path. It should also check that U = 1.524 on a 10 ft curve normalizes to 0.5, and that slightly out-of-range values are still clamped to 0 and 1. A before-and-after comparison of node coordinates and result points on a sample model would confirm that nothing moved.